The non-boss boon roll kind is named "Wave", but ordinary rolls are not necessarily tied to waves, so the name misleads anyone reading the roller or the epic pity logic. Ordinary rolls should be called "Standard", and pity behaviour should stay exactly as it is.

The roller has three places that refer to the ordinary roll kind. The convenience overload picks between EpicBoss and the ordinary kind, passing 1, 1 for wave and level. The pity check fires only for ordinary rolls once _rollsSinceLastEpic reaches EpicPityThreshold and an Epic is eligible. The counter resets whenever an Epic is offered, boss rolls included, and advances only on ordinary rolls without one. The logic is fine. Only the name misleads, since it suggests the kind is tied to wave boundaries when it really means "not a boss roll".

So this is a rename of the BoonRollKind member, not a new kind. Adding a new kind would split the pity accounting. Each reference in this file switches to Standard, and the conditions stay as they are. The enum declaration and any other callers probably change along with it and still need a look. The comment above the counter still says "Wave" and is worth updating too. Tests should pin down that pity fires after the threshold on Standard rolls and that EpicBoss rolls reset the counter without advancing it.